The deep-link test in ProjetTests waits on the host process and its log reader by blocking synchronously on the output, the exit and the log task. This can stall or deadlock the test runner's threads. The test should await these asynchronously, with the same assertions.

Right now UnLienProfondChiffreOuvreLeProjet is a synchronous void test. It starts a host process, writes "show" commands to its standard input and closes it. Then it calls ReadToEnd on standard output, WaitForExit, and journal.Wait(). journal is probably a Task that drains the process's log or error stream. Calling Wait() on a task from a test method blocks a thread-pool thread. If that task needs a thread to make progress, xUnit's runner can starve or deadlock, and xUnit's analyzers flag blocking calls on tasks anyway.

The direct fix is to make the test an async Task and use ReadToEndAsync, WaitForExitAsync and await journal. Keeping the method synchronous and wrapping the calls in Task.Run would only hide the blocking. Awaiting journal also surfaces its exceptions unwrapped instead of as an AggregateException. The order stays the same: read all of stdout first, then wait for exit, so a full pipe buffer cannot hang the child. The assertions on the CartoucheCodeProjetHeader text and ToggleVolley isOn=false do not change. Other tests in the suite that start the host the same way probably need the same conversion, which still needs a look.